The network checks give wrong answers. CheckInternetConnection says a machine is online unless the reported flags are exactly OFFLINE. A combined state that includes OFFLINE, or a failed wininet call, still counts as connected.

FindServer opens a raw ICMP socket and never closes it. When the user is not an administrator and the socket is refused, the exception stops the DNS lookup before it starts.

Both checks should report correctly, and a non-administrator should still get a DNS answer.

Today CheckInternetConnection compares stateFlags to INTERNET_CONNECTION_OFFLINE with plain inequality. A value like LAN plus OFFLINE returns true. A zero value returns true as well, and so does a case where InternetGetConnectedState reports failure, because returnValue is never read. I want the result to need two things: a non-zero returnValue, and the OFFLINE bit clear in the flags. I test the bit with a mask, not equality, so combined states are handled. The summary comment currently describes the old quirks and needs rewriting to the new rule.

In FindServer, the raw ICMP socket is created and given a receive timeout, and then nothing else uses it. It leaks, and it throws a SocketException for non-administrators. That exception is raised outside the try that swallows DNS errors, so it probably escapes the method entirely. I could delete the socket, since the lookup never uses it. I am choosing the narrower fix instead. I scope the socket in a using block so it is always disposed, and I wrap it in its own try that catches only SocketException. A refusal is then ignored and the DNS lookup goes ahead. The doc comment should say this. The rest of the method, resolving the name and returning false on any lookup exception, stays as it is.

A test for FindServer should show two things when run without elevation: it returns true for a name that resolves, and false for an unknown host, with no exception. A test for the connection check is harder without a way to inject the flags. At least the masking rule should be reviewed against OFFLINE combined with other flags.